The long-image planner enforces its own hard-coded size limits: a 30000-pixel edge cap on the reference width, each page, the total group width and the group fit check, plus a 60000000-pixel area cap. The settings class already defines the maximum edge and pixel count, so the two sets of numbers can drift apart, and a setting that passes validation could still be rejected by the planner, or the other way round. The planner should follow the limits defined in the settings, so there is one place to change them.

Right now the planner checks sizes against literals. The reference width must lie between 1 and 30000. Each rendered page's width and height must be at least 1 and no more than 30000. The group width, content width plus twice the margin, must not exceed 30000. The `Fits` helper accepts a group only if both edges lie between 1 and 30000 and width times height is at most 60000000. `PdfLongImageSettings` already exposes `MaximumEdge` and `MaximumPixels`, and since no other file needs changing, those constants are already in place. The cause is simply that the limits were typed twice.

The fix is to point every one of those comparisons at `PdfLongImageSettings.MaximumEdge` and `PdfLongImageSettings.MaximumPixels`. I'm not adding a local constant in the planner, because that would still leave two sources of truth. I leave the comparison operators and the lower bounds of 1 alone, so boundary behaviour stays inclusive at the maximum, exactly as it is now. The `long` arithmetic in `Fits` and for `groupWidth` stays too, so width times height cannot overflow before the comparison. I should still check that the settings constants have types that compare cleanly against `double` and `long` values. If their values differ from 30000 and 60000000, the effective limits change, and that is the intended outcome rather than a regression. The Chinese error messages don't quote the limit, so they need no edit.

A test should build a plan at exactly `MaximumEdge` width and confirm it succeeds. One pixel more should throw `ArgumentException`. The same applies to the group width with margins included. For `MaximumPixels`, a tall page stack should split into a new group once the area would exceed the limit.